The tween helper's parameters are getting clearer names, replacing `easingType` and the misspelled `direciton`. The pet dragon animation still passes its easing by the old parameter names, so it will no longer build. It should use the new names and keep its current motion.

The dragon coroutine makes two tween calls: a dive toward the monster and an exit 900 units to the left. Both pass the curve as named arguments: `easingType: EasingType.Quadratic` and `direciton: Easing.EaseIn`. The tween method's parameters are being renamed to `ease` and `easingFunction`, so these names no longer resolve. Other callers such as `EventDialogHandler` already pass the easing positionally, after a `null`, and only name `isAbsolute`. I could rewrite these calls the same way. But that means adding an explicit `null` in the slot before the easing arguments. Named arguments skip that slot and show which value is which, so I only update the names.

The behaviour must not change: both moves still take 0.4 s with a quadratic ease-in. That is t squared on a clamped step, so a final frame that overshoots still lands exactly on the target. The test is that the project compiles and the dragon's dive and exit look the same as before. Any other caller that still passes `easingType`, `direciton` or `isLocal` by name needs a look too.